When the flashlight switch's on or off rotation has a negative angle, such as -10 or -20 degrees, the switch swings nearly all the way around the long way before settling. It should turn straight to its target by the shortest path, as a real switch would.

The update loop moves SwitchMesh.localEulerAngles toward RotationOn or RotationOff with Vector3.MoveTowards. That steps each Euler component on its own with no wraparound. Unity reads the angles back in the 0–360 range, so a target of -10 set against a stored 350 is approached by sweeping through about 360 degrees of numbers. It can also end up holding a value that matches the wanted one only mod 360. Clamping or wrapping each component by hand would fix single-axis cases but still treats the axes separately. Instead I will keep the target as Euler angles, turn it into a Quaternion with Quaternion.Euler, and use Quaternion.RotateTowards on localRotation.

The step size stays the same: Time.deltaTime * SwitchSpeed * 100, now read as degrees of rotation. The position step is not touched. A test should give RotationOn a negative angle such as (0,0,-20), toggle the switch, run it long enough to settle, and assert that Quaternion.Angle to the target is zero.